In the drop-entry parser for developer drops, the local variable that holds the parsed When value is called "placement". That name suggests a location, yet the entry has a separate Where field that does mean location. Someone reading the Delay and Where checks could easily think they depend on Where when they depend on When. The variable should have a name that plainly says it carries the When setting. Parsing behaviour, error messages and results must stay exactly the same.

Today the parser reads the When string and maps it into a `DropWhen` value. "Event" becomes `DropWhen.Event`, and anything else, including a missing or invalid When, becomes `DropWhen.LevelStart`. That value is stored in a local named `placement`. It decides three things. A Delay field on an event drop is rejected. A level-start drop without a Where gets the "needs a place" error. And the value goes into the `OrdnanceLevelDrop` constructor. The trouble is that "placement" reads like a synonym for Where, and Where is parsed a few lines later into `where`. The Where check even reads "else if placement is LevelStart, error: needs a place". That looks as if one location field were being tested against another.

I'll rename the local to `dropWhen`, matching its type `DropWhen` and the When field it comes from. I'll update every use: the Delay branch, the missing-Where check and the constructor argument. I'm not renaming the type or the constructor parameter. The confusion is only in this method, and other code that builds `OrdnanceLevelDrop` probably shouldn't be disturbed for a naming fix. The comment above the assignment already talks about When and LevelStart, so it still fits.

Nothing about behaviour should move. The fallback that treats an absent or invalid When as LevelStart stays, so the Delay and Where checks still run and report before the method returns. The error strings keep the same text. No new test is needed. The existing tests for an event drop with Delay, a level-start drop missing Where, and an invalid When should pass unchanged, and they are worth running to confirm that.